The display-site tab page for group-market ad groups no longer compiles. Several shared enums were renamed: the ad group target range, the performance columns for click-through rate and cost per thousand, and others. This page still uses the old member names. The neighbouring trade, campaign, QT word and exclude-site pages are being brought in line, and this page needs the same treatment so the solution builds. Its behaviour must stay the same. Only ad groups that target the full range on all devices may get display sites added, and the default performance columns must list the same metrics as before.

The page checks one rule in four places. An ad group qualifies only when its TargetRangeType is the "all" value of AdgroupTargetRangeType and its CampDevice is DeviceType.All. The first check builds the list of site URLs the group already targets, and the second decides whether a selection can be added at all. The third check chooses which parent groups get a HashSet in adgroupSite. The fourth guards creating a new BeidouDisplaySite, together with the ContainsKey and Contains tests and the exclusion-name check. Separately, the default column list adds BeidouPerfProperty members by ToString(), including the click-through-rate and CPM entries.

The cause is the enum renaming. The "all" target range member now has a different casing, and so do the CTR and CPM performance members. The old identifiers no longer resolve, so every reference here is a compile error. Sibling pages change the same way, for example the trade and campaign pages for CTR/CPM and the exclude-site page for its URL property and the New status. That tells me the renamed members are the intended names and not a local slip.

I could put the old names back as aliases in the enums so this file stays untouched. I'd rather not. Two members with the same underlying value make ToString() ambiguous, and column names here are built from ToString(). The clean fix is to point each reference at the new member and leave the logic as it is. All four qualification checks must keep both conditions exactly, range "all" and device All. If I updated only some of them, the URL list, CanAddToSelect and the creation loop could drift apart, and the comment about matching CanAddToSelect would stop being true.

One subtle effect is that the default column names are strings produced by ToString(), so they now read with the new casing. Within this page that is consistent, because lookups parse the names back through the same enum. Anything that stores column layouts, or compares names case-sensitively, probably needs a check, because a saved layout holding the old spelling may no longer match and could fall back to defaults or drop those two columns. I'll search the project for string literals of the old member names and for other uses of the old AdgroupTargetRangeType member that this rename would also break.

A test should cover three things. The first is a group with the full target range and All devices: a site can be added, and a site whose name is already in AdgroupSite or a live exclusion is skipped. The second is a group with any other range or device type: the add action is unavailable and no site is created. The third is that the default column set still contains the click-through-rate and CPM columns, in the same order as before.